Several test classes, ShopTests among them, start a level by hand. Each one looks up the level's mission point, moves the mouse to a screen position derived from it, presses Go at a fixed coordinate, waits, and asserts the level type. If the map layout or the Go button moves, every copy must be fixed separately. Starting a level should be done in one shared way.

In the ShopTests leaf-blower test, the code finds Table2's missionPoint in RG.gm.levelTypes.levels. It moves the mouse to point plus (189, 108), clicks, then clicks "mouse 345 20" and waits 150 frames. After that it asserts that currentLevelType is Table2. The same sequence appears in BonusTests, EndingTests, BuildTypeTests, LevelScriptTests2 and GarageTests. MissionMapTests already has Select and OnGo, which makes it the natural home for a public StartLevel(play, levelType) that selects, presses Go and asserts the level type. Extending MissionMapTests.Select by making its callers also press Go would spread the Go coordinates around again, so I am not doing it that way.

In this test the map is already open before the table check, so the call must not press Tab. That means StartLevel should leave Tab to the caller, and the other call sites keep their own "key Tab", "frames 10". The assertion on Table2 moves inside the helper, so the test still pins down that the level really starts. The following key presses still have to select LeafBlowingTool, as before.